The tuples returned by LoadMonthData and GetMonthFund have element names that probably differ from what the rest of the solution reads them by. Code that picks elements by name then fails to build. The declared names should match how callers use these results.

LoadMonthData returns a tuple named (groups, monthData), and GetMonthFund returns (standard, withUpdates). Tuple element names exist only at compile time, so the values and their order are unaffected. What they do control is whether a caller writing result.summary or result.fundWithUpdates compiles. I believe the callers expect dict and summary for the month data, and fund and fundWithUpdates for the month fund. I still need to search the solution to confirm that. Renaming at the declaration fixes every such caller in one place, where adjusting each call site would spread the change. Both methods keep their signatures and logic. LoadMonthData's doc comment describes the types rather than the names, so it stays accurate.

The risk runs the other way. Any code that reads the old names groups, monthData, standard or withUpdates will stop compiling, so I need to search for those before renaming. Positional deconstruction is unaffected, such as the new shared-logic test's var (groups, summary) = LoadMonthData(...). A test should deconstruct LoadMonthData for a month with one work day and check the day's hours and the summary's Hours. A full build then confirms that no caller still uses the old names.